The 1 MiB cap on metadata reads is typed out as a bare number in several places. The launcher's HTTP reader repeats 1048576 and 1048577, and the bridge migration's file reader uses its own 1_048_576. These copies can drift apart, and a change to the limit could then be missed in one path. All of these readers should enforce one shared limit.

ReadBoundedAsync refuses a response early when Content-Length is above 1048576. It then reads in chunks of at most 8192 bytes, each chunk sized by min(buffer length, 1048577 minus the bytes read so far), and throws once the output exceeds 1048576. The extra byte in the read window is deliberate. Letting the reader pull one byte past the limit is how an oversized stream gets caught, because it then trips the greater-than check instead of being quietly truncated at exactly 1 MiB.

I'll point all three comparisons at GameMetadataJson.MaximumBytes and write the window as MaximumBytes + 1 minus output.Length. That keeps the one-byte overshoot and the checked arithmetic. The old code wrapped the literal in an (int) cast, which I drop on the assumption that the constant is an int. That still needs a look, because checked() and the int subtraction depend on it. BridgeMigration.ReadBounded has to use the same constant. A test should pin down that exactly MaximumBytes bytes are accepted and MaximumBytes + 1 bytes are rejected, both when Content-Length is present and when it is missing. The exception message still says "1 MiB", so it has to stay in step with the constant by hand.